Ships are currently plain bags of settable values. Nothing ties a ship to its entry in the ship table, so every caller has to copy name, type, hit points, defence, load and so on by hand. What a ship has equipped never shows up in its hit points, defence or load. Nothing outside the ship can signal that its equipment changed, and a ship's experience is not tracked. I want a ship to be created from its table entry and a level, and to start at full health. Its values should follow the table plus whatever its slots hold. This matters so that saved fleets can be rebuilt faithfully and the UI shows correct numbers.

Right now `Role` only has auto-properties: `Id`, `Name`, `TypeName`, `Level`, `Hp`, `MaxHp`, `Defend`, `Move`, `Load`, `FuelCost`, `DestoryExp`, `TeamType`, `CombatUnit`, `myPlayer`, `equipTypes` and `myEquipMents`, all with public setters. Nothing computes any of them. It declares `OnEquipUpdated`, but nothing in the class raises it, and C# won't let other classes invoke the event. The `UnityEngine` import isn't used by anything here. The underlying gap is that a ship has no source of truth: `RoleDataD` now loads `RoleTemplate` rows from role.csv, but `Role` has no link to them.

One option the code suggests is to keep the setters and copy template values in when the ship is created. I'd rather hold the `RoleTemplate` and a `Level`, and make the stats getters. With copied values, every equip or unequip would need a recompute, and the numbers could drift. With getters, `MaxHp`, `Defend` and `Load` become the template value plus a sum over equipped pieces, each weighted by the equip's `Amount`. `Move`, `FuelCost`, `DestoryExp` and `TeamType` come straight from the template. `Id` and `Name` read from the template, and `TypeName` looks up `RoleDataD.GetRoleTypeTemplate`. `myEquipMents` gets a private setter and an empty dictionary at construction. I'll add a public method that raises `OnEquipUpdated` so equipment code can notify listeners, and an `Exp` property. This also suits the save code, which stores ships separately and probably rebuilds them from a class id and level.

There are edge cases. `GetRoleTemplate` and `GetRoleTypeTemplate` return null for unknown ids. With a null template, the constructor fails as soon as it reads `MaxHp`, and `TypeName` fails when the type is missing, so bad ids in newplayer.csv or a save will surface quickly. `Hp` is set to `MaxHp` only at construction, when no equipment is fitted, so fitting hull equipment later raises `MaxHp` without raising `Hp`. Callers may need to handle that.

Every caller that used to assign these properties, probably shop, fleet and combat code, must switch to the new constructor. The save and load code has to match it too. Tests should check that `Id`, `Name` and `TypeName` come from the tables, and that `Hp` equals `MaxHp` right after creation. They should also check that `MaxHp`, `Defend` and `Load` add each equipped template value times its amount, and that the new notify method fires `OnEquipUpdated`.